BattleHelpScreen.SetText takes its four strings as str0 through str3. Callers cannot tell which argument fills the header, the match number, the enemy line or the help body. The parameters should say what each one fills, and behaviour should not change.

SetText assigns str0 to HeaderText, str1 to MatchNumberText, str2 to EnemyText and str3 to HelpText. It then picks Head.sprite from Heads at headIndex, and that throws if the index lies outside Heads. The numbered names hide that mapping, so anyone calling the method has to open it to check the order. I will rename the parameters to header, matchNumber, enemy and help so each one matches its field. The order stays as it is, so positional callers keep working. I am not adding a struct or splitting the method, because a pure rename is the smallest fix.

Callers that pass named arguments using the old names would break, so I still need to search for any that do. The same pass also renames unclear locals elsewhere: tmp becomes pose in BattleController, b becomes selectToolScreen, and the shadowing locals in Battle get clearer names. A test only needs to confirm that each string still reaches its matching text field and that the sprite still comes from headIndex.